The parser-to-DOM converters contain redundant explicit casts. One example is casting `graph` to `Dom.CSharpGraph` when passing it to `GetGraph` as the father. Another is casting `getFirstChild()` and `getNextSibling()` results to the language's AST type. This noise makes the tree-walking code harder to read. It should be cleaned up without changing behaviour.

In the C++ converter, the loops over a node's children hand each STAT_SEQ child to `CPPStatements.GetGraph(graph.Statements, (Dom.CSharpGraph)graph)`. That happens once in the block around line 549 and again in the one around line 680. The cast is an upcast to the parameter type, and `graph` already converts implicitly, so it changes nothing at runtime. The same pattern runs across the C#, Java and Objective-C converters, alongside casts on `getFirstChild`/`getNextSibling` that already return the node's own AST type. I'm simply dropping the casts and not rewriting these loops more broadly, so the diff stays mechanical and easy to review.

The risk is overload resolution. If a `GetGraph` overload takes a more specific type, removing a cast could pick a different method. That needs a look for each call site. Downcasts like `(CSTypeRef)child` must stay. The existing conversion tests should produce identical DOM output afterwards, and the build itself confirms the implicit conversions.